When a pie chart's legend sits outside the chart on the left (LeftOutside), the drawing area shifts right, but labels placed inside slices ignore that shift. They land off-centre and often outside their own slice. Inside labels should stay within their slices wherever the drawing area is offset.

The inside-label position is worked out from a point at radiusForLabel, rotated to the slice's centre angle. It is then moved so the label is centred on that point by subtracting half the label size. Finally it is moved by half of drawingBounds' width and height. That last step only works if the drawing bounds start at the origin. A LeftOutside legend makes the bounds start at a non-zero X, so the label is computed around the wrong centre while the slice itself is drawn around the real one. The fix is to centre on drawingBounds.X + Width/2 and drawingBounds.Y + Height/2. I am not adding a separate legend offset afterwards, because the Rect already carries its origin. A top-side offset is handled the same way through Y.

A test should take the real bounds from PieChartPlotter.GetDrawingBounds for a 400×300 area with a left thickness of 100, so the centre is at (250, 150). It should build a quarter slice of radius 150 there and place a 40×20 label with GetInsideLabelPosition. Then it should check that PieLabelOutOfBoundsDetector does not report the label as out of its slice. Both methods are non-public statics, so the test reaches them through reflection, using a fake IPieSlice. Other code that positions things against drawingBounds, such as tether points or outside labels, probably needs the same check.